The revision service part that rejects documents and Praxisberichte, marks learning goals as passed and stores new attempts no longer builds against the current context and notification APIs. Its save calls no longer bind, the notification call uses an argument name the method does not accept, and the notification type is not in scope. Please get it compiling again without changing what it does. Saves must still record the clerk as "Revision (name)", or the plain clerk name for new attempts. The rejection mail must still fill the salutation, empty if none is stored.

This part of RevisionService calls `context.SaveChangesAsync(sachbearbeiter: ...)` in four places. Two are the rejection paths, where the revision row is removed in the same save as the document reset. One is after setting `studiumLZ.Bestanden = true`. One is the save before the file copy, which is needed because IDVersuch is only assigned on save and goes into the new file name. Each call passes only the clerk by name and leaves every other parameter to its default. The Praxisbericht rejection also calls `a1TeilnehmerNotification.SendStudentAktionByUniqueName` with the salutation dictionary under the name `replacements`.

The compiler rejects these calls. The named-only save call probably no longer resolves to a single overload of the context's SaveChangesAsync. The companion files already write this call as `SaveChangesAsync(null, default, sachbearbeiter: ...)`, for example in RevisionDokumentAnnehmen, so that is the form that binds today. For the notification, the method's dictionary parameter is called `parameter`, so `replacements:` is an unknown argument name. The notification type also seems to live in the A1Verwaltung.Teilnehmer namespace, which this file does not import. The unique name constant comes from the Aktionen namespace, which is already imported.

I will write all four save calls the same way the sibling files do: null first, `default` second (probably the cancellation token), and the clerk still passed by name. That keeps the audit text exactly as it is. Another option would be to add a convenience overload on the context that takes only the clerk. That would touch shared infrastructure and could make overload resolution worse, while the explicit form is already the accepted pattern next door. For the notification, I will rename the argument and keep the dictionary contents unchanged. The single key is "Anrede", read from `FormelleAnrede`, and it falls back to `string.Empty`. I will add the Teilnehmer using rather than fully qualifying names, to match how the file already handles the Aktionen namespace.

One thing I still need to check is that passing null as the first argument means the same as omitting it did. Otherwise the save could behave differently, for example in how the protocol is written. The order of operations has to stay the same. The revision row is removed before the save so both take effect together. The mail and the protocol entry are sent only after the save, so a failure there leaves the rejection stored. The new-attempt save must still happen before the file copy. I also need to check the other files for calls using `replacements:` or the bare named save, since they would break in the same way.

A test should confirm that the project builds. It should check that rejecting a Praxisbericht deletes the revision row, clears `PraxisberichtHasAusbilderCheck` and triggers the notification with an "Anrede" entry that is empty when no formal salutation exists. It should also check that the saves record the clerk as "Revision (name)", with "-" when no username is found. Finally, storing a new attempt should still produce a file name containing the database-assigned IDVersuch.